Several tests for the random-variable and helper functions only check loose properties. The truncated lognormal mean must lie in [0, 1], the truncated Student mean must be positive, the median must round-trip through the inverse, and capped beta parameters must be positive. Checks this weak would still pass if the formulas were wrong. I want these tests to assert the exact values the closed-form math gives, with the derivation written beside each check. A regression in the truncated distributions or the beta spread cap should then fail loudly instead of slipping through.

Today the test for ILognormal(1, 1, 0, 1) asserts of Media only that it falls between 0 and 1. The IStudent3(0, 1, 5, 0) test asserts that Media is positive and that Distribucion(DistribucionInversa(0.5)) gives back 0.5. The ObtenerAyBdeBeta(0.5, 0.9) case checks only that a and b are both positive. Each of these is a sanity bound. A mean that is wrong by a constant factor would pass, and so would an inverse that is consistent with its distribution but wrong in both directions. The same for a cap that lands on any positive number.

For each case I can work out the exact value by hand, so I'll assert that value. Below the median at 1, the lognormal mean is e^0.5·Φ(-1)/Φ(0), which is 0.523157. The Student-type density Γ(K)/(√π Γ(K−0.5))(1+z²)^−K kept above 0 has mean Γ(4)/(√π Γ(4.5)) = 0.291026. Its median is where the untruncated F equals 0.75, which is t(0.75; 9)/3 = 0.234241. I'll assert DistribucionInversa(0.5) against that number directly rather than round-tripping it.

For the beta case, (0.9/0.5)² = 3.24 is larger than 1/0.5 − 1 = 1, so the spread is capped at 0.99. That gives A = (1 − 0.5 − 0.5·0.99)/0.99 = 0.005/0.99, and B must equal A because the mean is 0.5. The existing comment says "capped so that A stays positive", which is vague. I'll replace it with this arithmetic so the cap value 0.99 is pinned down. Should the cap change, the test will fail.

On tolerances: the means use 5 decimals. The Student median uses 3 decimals, since the inverse is probably computed numerically. The beta value uses 12 decimals because it is plain arithmetic. Each derivation goes in a comment so a future reader can check the expected value. The rest of these tests stays as it is, including the InvalidCastException checks and the Poisson probabilities. This matches the move toward exact assertions in the other test files.